Before writing real assertions for two behaviours, I need to see what the game actually does. First, when the player kills an enemy, does the time left go up, by how much, and does the score system count the kill? Second, when a player is spawned on a plain floor, does the character controller rest on it or hover, and does the camera follow? I don't trust my guesses about either, so I want the observed values first.

The existing enemy tests only check that the headshot damage multiplier is above 1. Nothing pins down what a kill gives back to the player. I'll set up a short scene with `Arena.Build` and one `Enemy_WhiteSuit`, set the player's time to 5 so any refund stays visible under the maximum, and hit the enemy with 10 damage at a point 0.9 below its origin, with the player as the attacker. I'll print the time left before the hit, right after it, and a couple of frames later, along with `IsAlive` and the `Default` stats from `ScoreSystem`. I'm printing instead of asserting on purpose. I don't know yet whether the refund is applied immediately or on a later frame, or even whether 10 damage kills this enemy, and a wrong assertion would hide the real numbers.

For the floating question, I'll build the game master, a 200×1×200 box floor centred at the origin (so its top should sit at y 0.5), and the player at y 0.5. I'll log the `CharacterController` center, height and bounds, then the player's y, the camera's y and `isGrounded` over four frames. If the bounds' minimum sits above 0.5 or the controller never reports grounded, the spawn offset is probably wrong. Both checks are throwaway probes. Once I have the output, I'll turn the numbers into proper assertions in the real enemy and player tests.